The regenerate-level test covers a renamed tile whose tile set no longer exists, but not one whose set still exists and only the tile is gone. It also checks just two sorted slots. The test should paint a third tile, rename it to a missing tile in an existing set, and assert all slots after regeneration.

The test paints tiles at 0,0 and 1,0, switching the active tile in between. It renames one unsorted child to "7,0:Tile" to stand for a tile whose whole set is gone. Then it checks that `regenerateLevel` destroys the old children and that `sortedTiles[0,0]` and `[1,0]` are named "0,1:Tile" and "0,0:Tile". That leaves out the case where the set is still there but the tile index is not. I paint a third cell at 2,0 and rename that object to "0,9:Tile". Regeneration should fall back to "0,0:Tile" for it, the same as for the 7,0 case, although I still need to confirm that `regenerateLevel` does this.

Adding one more indexed assertion would leave the check tied to a fixed count. I compare the names of the whole `sortedTiles` array instead, flattened with `Cast<SortedTile>().Select`, so any extra or missing slot shows up. This depends on the array being exactly 3 by 1 and on its enumeration order. The unsorted container count rises from 2 to 3. The checks for the destroyed old objects and for generated walls stay as they are.